The groups controller no longer builds cleanly. It still imports namespaces that are gone or unused, and it assigns a group's fetched members with a type that does not fit the Members property. The GET-group path has to compile and return the group with its members so the new groups and roles tests can run against the service.

In the single-group GET, a helper returns groupMembers, which is either an IActionResult to pass straight back or the member collection. The controller casts that collection to IEnumerable<Member> before assigning it to group.Members. The Members property is probably a List<Member> now, so that assignment no longer compiles. Casting to List<Member> matches the property and the object the helper actually builds, which I still need to confirm. Wrapping the result in ToList() would copy needlessly and would hide a mismatch if the helper ever returned something else.

The file also imports SCIMConnector.Helpers, SCIM.Services and Delinea.Authentication, which no longer resolve or are unused. I drop them and keep SCIM.Helpers. The roles controller needs the same cleanup: it drops its SCIMConnector import and qualifies System.IO.File so it does not clash with the controller's File method. A test should GET a group created with members and check that the member values come back intact and de-duplicated.